Reading key/value rows from SQL Server breaks when a row's value column is NULL, because the reader cannot return NULL as a string. Rows with a NULL value should load normally, with an empty string as the value, so that one nullable column does not derail the whole read.

Both read loops in this SqlClient code take the key with sqlDataReader.GetString(0) and the value with GetString(1), inside a try that catches only InvalidOperationException. When column 1 holds NULL, GetString throws, and that exception is probably a SqlNullValueException rather than an InvalidOperationException. If so, the catch does not handle it and the read fails. The key column is less of a worry, since it is probably non-nullable. That is worth confirming against the schema, but I'm leaving the key read as it is.

The fix is to check IsDBNull(1) before reading and use string.Empty when it is true. I'm choosing the empty string over storing a null because the code that consumes these values probably expects non-null strings. The same change belongs in both loops so they stay consistent. A test should read a row whose value is NULL and check that it comes back with an empty value, and check that ordinary rows still read as they did before.